Exporting a work task's relation file has three problems. It crashes with an index error when the task's pack spec can't be found, instead of reporting that the packaging doesn't exist. With the HaoHai UDI format, it throws on mixed codes that have no AppendCode. And when the final status change to "exported" fails and is rolled back, it still reports success. Each failure should give a clear message and return 0, so operators aren't misled.

In this export path, `GetPackSpecList(TaskInfo.PackSpecNo)[0]` indexes straight into the result. That means the existing `PackSpec == null` check with its "包装不存在" message never runs: an empty list throws first. Switching to `FirstOrDefault()` lets that guard do its job. In the `isHaoHiUDI` branch for mixed codes, the code assumes `GetExit_Track.AppendCode` is present, so a null AppendCode throws. I'll split `AppendCode ?? ""` instead, so traceCode and RFIDcode come out empty. That matches how the other export path should treat `code.AppendCode`. In the final try block, the status "6" update and the log entry are committed together. The catch rolls back and then falls through to success. I'll capture the exception, set `msg = ex.Message` and return 0. I'll update the comment too, since it currently documents the swallowed error. Returning from the catch still runs the finally.

The same swallowed-rollback pattern shows up in sibling export methods (ExportALL and the one after it, plus the WMS-file variant). Those need the same treatment and comment updates so callers behave consistently. There's also a nested catch elsewhere that rolls back silently and probably should rethrow to its outer handler. Tests should cover several cases: an export with the HaoHaiUDI setting where codes lack AppendCode, which should give empty traceCode attributes; a task pointing at a nonexistent pack spec such as 'PS9', which should return 0 with "包装不存在" in msg; and the normal happy path, which should still return 1.